Several test classes each carry their own copies of the same small helpers. One counts the server requests for an action. Another edits the player's server-side data under the server lock and then syncs. TutorialTests writes the lock blocks and request counts out inline. The copies are starting to drift from each other, and the tests are noisy to read. I want one shared way to do each job that every test uses, so behaviour stays consistent and the tests are shorter.

Today TutorialTests locks Server.State by hand to change ServerUser.user.access_key or ServerUser.status.tutorial_state. It counts entryUser calls with Server.Requests.Count and a StartsWith on "entryUser ". EconomyTests, AfterGameTests and QuestTests each define their own version of the same helpers, and they differ. EconomyTests' OnServer syncs with Sync(), QuestTests' SetServer syncs with Sync(true), and AfterGameTests locks and then calls SyncUserStatus. QuestTests also has a Requested helper that skips earlier requests.

I'll move one OnServer and one Calls into the Harness base class. OnServer takes a change on the server's UserState, applies it under the lock, and by default then runs Sync(true). Calls counts the requests for an action and accepts an optional "since" offset, which covers QuestTests' Skip use. I'll also add a small SetStatus that wraps OnServer for status rows.

TutorialTests must not sync after its edits. Changing the access key, or resetting the tutorial state before a Relaunch, only sets up server state for the next step, and the old inline code never synced. So here OnServer gets a second argument of false. The AfterGameTests edits that used a bare lock also pass false.

The tests themselves should still assert the same things. In particular, the entryUser count must stay unchanged across the retry.